Several screens now send events that the shared cloud event enumeration has no names for. These include selections and searches coming from the LGP-for-LGB details view, LGL initialize and refresh, LGP data changes, report and brand-shop list refreshes, BST synchronize and select, and PRD7 search. They need entries so senders and listeners can refer to them consistently.

The enumeration in the cloud model namespace is one flat list of event identifiers, and it currently ends with EDITEKLLIST_REFRESH. The new interactions need their own identifiers. Reusing existing entries would make unrelated listeners fire, and string-based events would lose compile-time checking. So I append the new members after the last existing one and follow the established naming style: SUBJECT_ACTION, plus a _FROMxxxDETAILS suffix when the source view matters. BrarivanReportHTML_REFRESH and BrandShopLIST_REFRESH use mixed case, which matches how some other entries seem to be named after their screens.

Appending at the end leaves the numeric values of existing members unchanged. That matters if anything persists or serializes these values as integers, which I still need to check. Every member name must be unique within the enum, or the build fails. A simple test should confirm the old members keep their values and that the new names resolve.